The available-memory figure checked next to the Realm database size is held as a whole number, so any fractional part of the reading is lost. The memory check and its log output should keep the full precision the app launcher can report.

In the database-size check, the code divides the size in kB by 1024 to get a double and then stores _appLauncher.GetAvailableMemory() in a long. I am changing GetAvailableMemory to return a double so that callers get a fractional reading. A long local here would then fail to compile without an explicit cast, and a cast would throw away the precision I want. So the local becomes a double. Any comparison it feeds later, such as the MTS-only path past 200 MB, keeps working, though a value near a threshold could now land on the other side. That is the point of the change, but I still need to check those comparisons.

The file also needs a using for ByMeLib.Database. This is probably because a type it references now lives in that namespace. Other callers of GetAvailableMemory and any interface that declares it need the same type change. A test should show that a fractional available-memory value reaches the check unchanged.